The daily-rewards test in RecordsTests does not follow what happens to a user below the graduation rank. After the teacher panels, the student's guide opens and leads on to the teacher list, and the helper never closes them, so that path goes unchecked. The test should step past both and confirm the teacher list was actually requested from the server.

Today the helper loop in RecordsTests only sends OnTapCancel to the teacher panels and then runs frames until its condition holds. A user below the graduation rank also gets a PanelStudentOpenInfo guide, and confirming it opens a PanelSelectTeacher list. Neither panel is dismissed, so the flow stalls or moves on without the list ever being checked. I'll add two steps to the same loop. The first sends OnTapOK to any open student guide. The second closes the teacher list with OnTapOK without choosing anyone, but only once its `_itemList`, read through StartTests.Get, holds 3 entries. That way the list has finished filling before it is closed.

Closing the list through its OK path, rather than destroying it, mirrors how a user leaves without making a choice. The loop runs its checks again after each RunFrames(60, until) call, so each check has to be harmless when the panel is missing, and iterating FindObjectsOfType gives that. In the daily-rewards test I will assert that "teacher/candidate" was posted. That pins down that the list really was fetched on the way, next to the existing "teacher/rewards_daily" check.